Several gun bugs need fixing. The aim trail points toward a spot near the world origin instead of straight ahead of the muzzle. Every launcher shot permanently lowers the gun's damage, so it gets weaker each time it fires. Reloading, and restoring a saved magazine, can fill the gun with more rounds than the player owns. Saved ammo is also filed under the primary gun even when another gun is held. Ammo counts and damage should stay consistent over time.

In the aim trail update, the second point is set to `aimTrail.transform.forward * 50`. That is only a direction scaled to a length, used as if it were a world position, so the line ends near the origin. It needs to start from the trail's own position. In the fire path for `Constants.GunAnimationType.Launcher`, the code assigns the per-bullet split back into the `damage` field. Each shot divides the already divided value again. I will keep `damage` as the gun's base value and compute a local per-shot figure that goes to each `Bullet`. That is simpler than restoring the field after the loop, and other guns still get `damage` unchanged.

The reload step computes `reserveAmmo` as `Mathf.Min(magazineSize, totalAmmo)`. `totalAmmo` probably counts the rounds already in the magazine, so they get counted twice. Subtracting `ammo` fixes this, and a test should check that total 15 with 10 in the gun and a clip of 30 yields 15, not 25. The same counting appears where `Player` restores a gun from saved data, so that calculation and its comment example need the same fix. `Player` also saves under `Global.GetPrimaryGun()` instead of `gunScript.gunType`, which puts a secondary gun's counts in the wrong slot. Other callers of these totals still need a look to confirm that they expect in-gun rounds to be included.